In readMessagePanel, the loop that collects every character appearing across a chain of sentences and then loads their avatars uses misleading variable names. A character object is called `index`, and its ID is stored in a one-letter `a`. This makes the avatar-preloading code hard to read and easy to misuse. The names should say what the values hold, and behaviour must not change.

The method walks the sentence chain through `FollowSentence`. It gathers each distinct `CharacterManager.Character` from `ShowingCharacter` into a list, and the final sentence is handled in its own loop after the while. For each gathered character, if the ID is not `string.Empty`, it loads `"avatar/" + ID` from Resources. It instantiates the avatar under `OtherTalkRoot`, names it by ID and deactivates it. If the load returns nothing, it prints a not-found message. The loop variable is called `index` even though it holds a Character, and the ID sits in `a`. A reader could easily take `index` for an integer position.

I'm going to rename the loop variable to `character` and the ID local to `characterID` in all three loops and in every use. I considered folding the duplicated final-sentence loop into the while, but that changes control flow, and this is meant to be a pure rename. Nothing else in the project depends on these locals. A test would confirm that the same avatars are instantiated, inactive and named by ID, that empty IDs are skipped, and that missing resources still print the same message.